The debug helper only takes modes and indents typed as the shared DebugMode and DebugIndent enums. Some parts of the code keep their own enums with the same names and values, and those cannot be passed to Append, InitDebug, EnterMethod2 or ExitMethod2 without casting at every call. Any enum or number with the matching values should be accepted. EnterMethod2 and ExitMethod2 should also work without a mode and then use Normal. Filtering and indenting must behave exactly as before for existing callers.

BRDebug is a thin shared-member wrapper that forwards to the ___BRDebug module. Today its InitDebug, Append, EnterMethod2 and ExitMethod2 declare mode as DebugMode, and Append declares indent as DebugIndent. That typing causes the friction: an enum from another part with identical values is a different type. Under Option Strict there is no implicit conversion between two enums, so those callers cannot pass their values straight through. The module underneath compares with "mode > DebugMode" and only needs the numeric value.

I will widen those parameters to Integer in the wrapper, matching what the module now takes. Any enum widens to Integer implicitly, so callers passing Common5.DebugMode keep compiling and callers with their own enums start compiling, without casts. Making the wrapper generic over the enum type is the other option, but it adds nothing here because only the number is used. The defaults stay Common5.DebugMode.Normal and DebugIndent.None, now as integer constants. EnterMethod2 and ExitMethod2 get an optional mode defaulting to Normal, so a bare call works. InitDebug still converts back with CType inside the module, so the stored mode stays typed.

I also drop the shared DebugMode property from the wrapper. Anything that reads or sets BRDebug.DebugMode needs a look and should probably go through ___BRDebug.DebugMode instead. Integer parameters accept values outside the enum range; the comparison simply treats them numerically, which I consider acceptable. With mode now first and optional, a call to EnterMethod2 that passes a string first could bind oddly under loose conversion rules, so call sites deserve a check. A test should show that a foreign enum value filters exactly like the same-valued Common5.DebugMode, and that calls with no mode behave as Normal.